The drawer transaction request types and their validators are internal. Validator registration has to opt in specially to find them, and code outside the assembly, such as tests, cannot reference them. Make these types publicly visible so they register and bind with the default setup.

Right now EDrawerTrans, InfoTaglio and ClearEDrawerTransParams are declared internal. The same goes for EDrawerTransValidator and ClearEDrawerTransParamsValidator. Because the validators are internal, Program has to call AddValidatorsFromAssemblyContaining<Program> with includeInternalTypes: true, or FluentValidation's assembly scan skips them. I could keep that flag and add an InternalsVisibleTo for outside callers. The simpler fix is to make the request bodies and validators public. Their properties are already public, and they describe the JSON bodies the endpoints bind to, so public fits them anyway. A public validator over an internal model would not compile, so the models have to become public together with the validators.

With both validators public, I drop the includeInternalTypes argument so registration uses the default scan. I also make InfoTaglio public; it is probably referenced from EDrawerTrans, so that is likely required. A test should resolve IValidator<EDrawerTrans> and IValidator<ClearEDrawerTransParams> from the container and check that each one rejects an invalid body.